Every lazily loaded config table in this file (goods, monsters, magic infos, maps, decorations) repeats the same ritual: a null check on a static dictionary, a call to load the XML file, and, for the lookup-by-ID accessors, a TryGetValue into a local that is then returned. The copies are nearly identical but have to be kept in step by hand, and each new table means pasting the block again. I want the "load once on first use, then look up by ID or return null" behaviour to live in one place, with each accessor reduced to a single line and no change in what callers see.

Right now ConfigXml.Load builds a fresh dictionary from the XML file every time it is called. Caching is left to the callers. The GoodsXmlNodeDict and Decorations getters each check their static field for null, call Load, store the result and return it. GetMonsterXmlNodeByID, GetMaigcInfoVOByCode and GetMapData do the same, then declare a local set to null, call TryGetValue, and return the local. That makes five copies of one caching idiom and three copies of the lookup idiom. They differ only in the field, the file name, the factory lambda and the key. The only real content in each accessor is the lambda that builds the VO, and it is buried in boilerplate.

I want to move the caching into Load. It will take the backing field by ref, fill it only when it is null, and always return it. Passing by ref keeps each static field where it is now, next to its accessor, so other code that reads goodsXmlNodeDict or mapDict directly keeps working. Load does not need to own a cache keyed by file name or type. A central cache keyed by file string was the other shape I considered, but it would hide state, force a cast from object, and change how the per-class fields are used. ref is cheaper and keeps the change local.

For lookups I'll add a small generic Find that takes the dictionary and an id and returns the value, or null when the key is missing. It needs a class constraint so that null is a valid T. All three VO types here are returned as null today when the key is absent, so they must be reference types, and the constraint should fit them. With Load and Find in place, each accessor becomes one expression: Find(Load(ref field, "File", factory), id). The two property getters become just the Load call.

Edge cases are about keeping behaviour the same. The null check still sits on the same static field, so a second call does no file I/O and returns the same dictionary instance. If Elements throws partway through, Load has already assigned the empty dictionary to the ref field before the loop. The next call would then see a non-null, partially filled dictionary and not retry. The old code assigned only after a full load, so I should build into a local and assign at the end to keep that. Duplicate IDs still overwrite, because the indexer assignment is unchanged. Thread safety is no different: it was an unguarded check-then-assign before and still is, which is fine if these are only read from the Unity main thread. That is probably true, but worth a glance. GetMapData passes the existing LoadMapData method group, which must still match Func<XElement, GMapData>.

Load's signature changes, so every other caller of ConfigXml.Load has to be updated or it will fail to compile. I need to search the project for other call sites beyond the five here. The MagicInfoVO initializer just moves inside the Find call, with the same property assignments, including the oddly spelled ToOcuupation name, which I'll leave alone.

A test should pin down three things. First, calling an accessor twice returns the same dictionary instance. Second, a lookup for a known ID returns the VO with its fields filled from the XML. Third, an unknown ID returns null rather than throwing. If feasible, it should also check that a field already set before the first call is returned as it is and not reloaded.